Buying a purple card in the God shop saves it, but the rest of the running game never finds out. The role card list does not show the new saint, and the handbook keeps the bought saint or cloth greyed out until the game is restarted. The purple soul counters elsewhere on screen also stay stale. After a purchase (saint with purple saint souls, cloth with purple cloth souls), the card list, the handbook and the soul counts should all update straight away in the same session, even if those screens were opened before the purchase.

Today OnGodSdsBuyClick and OnGodSyBuyClick lower BeanPlayer.SdsPurple or SyPurple and save it. They insert the new card into the player's database and set get=1 on the origin row with their own SQL_UPDATE_SDS_ORIGIN / SQL_UPDATE_SY_ORIGIN call. They also add the card to RoleManager.ArrayFree or SyManager.ArrayFree and update the shop's own soulIcon and soulCount. That is all they do. The in-memory origin entry that the handbook reads keeps its old Get value, and nothing tells the card list, the on-screen deck, the shop or the handbook to rebuild. So any view that was already built keeps showing the state from before the purchase. That is why the handbook test had to build a fresh scene with a Restart helper to see owned cards.

The fix is to give these purchases the same bookkeeping as other ways of getting a card. In the shop, I replace the direct origin update with the existing UpdateTj(role, null) and UpdateTj(null, sy), so the handbook flag goes through one place rather than a hand-written SQL string. After adding to ArrayFree, the saint purchase raises Waiter.FLAG_REFRESH_CARD_SDS, FLAG_REFRESH_ON_SDS and FLAG_REFRESH_SHOP. The cloth purchase raises the matching _SY flags and FLAG_REFRESH_SHOP. I set flags and do not call the list builders directly, because Waiter already drives redraws through flags. A direct rebuild would couple the shop to every screen.

The in-memory gap also exists in Utils.GetOneSds and GetOneSy. They write get='1' to the origin DB but leave RoleManager.OriginRole[id].Get and SyManager.OriginSy[id].Get as they were, and they never raise the handbook flags. I set Get = 1 there and raise FLAG_REFRESH_TJ_SDS / FLAG_REFRESH_TJ_SY. Every path that hands out a card then keeps the cached origin data and the handbook in line with the DB. Whether UpdateTj itself ends up on these Utils paths, or does its own equivalent, still needs a look, so that the shop really gets the in-memory update and the handbook flag.

For edge cases: a second copy of a card the player already owns writes get=1 again and raises the same flags, which should be harmless. The refresh has to work when a view was already built before the purchase, not only when it is built for the first time. A flag that is ignored once the view exists would still leave it stale.

For the tests, I open the role card screen before the purchase in GodShopSellsPurpleCardsForPurpleSouls, so the list already exists and the test checks a refresh rather than a first build. After the saint purchase, Screen() should contain "countSdsPurple: 50". After the cloth purchase, it should contain "countSyPurple: 100". Then I reopen the card list and expect "card_sds/mCurrPage: 1/1 (2)", switch to the handbook, and assert two things. First, role_96_face is among the unmasked entries under TJSdsManager.parentSDS. Second, exactly one entry under TJSyManager.parentSY is unmasked.

The Restart helper goes away. HandbookListsEveryBaseCardMaskedUntilOwned works on the live scene instead. A small OpenRoleCards helper drives OnClickController through OnMenuClick(MENU_CARD) and OnCardTopClick(CARD_SDS), then waits.